The edit-profile-field screen no longer lines up with the view-model names it depends on. The shared models now call the field display kinds single-line text and single-choice list, and the bottom bar describes its parts by what they are (send button, next button, attachments button and so on). This screen still uses the old names, so it no longer builds against the models. The screen should build again and keep working as before: a text field or a pick-list according to the field's display kind, and a bottom bar whose send button is visible.

Right now the edit-profile-field view switches on EditProfileFieldViewModel.DisplayMethod.Text and .Select in two places. The first is the initial build, which creates an EditTextEx below the title and focuses it, or creates a ListView. The second is the update pass, which sets the text with SetTextPreservingCursor or rebuilds the list adapter from PossibleValueNames. The view also builds its bottom bar by passing BottomBarSubModel.Part.Left to Gui.BottomBar. The enums have been renamed across the project, and the other views and the bottom bar builder now use names such as Part.SendBtn, Part.NextBtn, Part.AttachmentsBtn and the Control-suffixed attachment display methods. This file has to follow the same naming or it will not compile.

The mapping for the display methods is one to one. Text becomes SingleLineText, and Select becomes SingleChoiceList. Both switches must change together so the build path and the update path agree. For the bottom bar I will not look for a literal rename of Left. The builder sets the visibility of btn_send from the SendBtn flag, and this view later fetches btn_send and sets Enabled from SendButtonEnabled. So SendBtn is the part this screen actually needs. It is probably the part the old value was meant to select, but I should still look at how the old value resolved. It is also worth checking whether the comment bar's text field should appear here, because other part flags may now control it separately.

Other views need matching edits, such as the NavBar `model:` argument and the WebView `layoutParams:` argument. Those are separate call sites. The tests should confirm three things. A SingleLineText field gets a focused EditText whose cursor survives an echoed update. A SingleChoiceList field gets a ListView filled from PossibleValueNames. The bottom bar's send button is visible, and it is enabled exactly when SendButtonEnabled is true.